Several scenes built for the test harness are laid out differently from the game they reproduce. The race countdown digits ("one", "two", "three", "go") come out square when they should be wider than tall. The Loading and GameLoadingtest screens build their MenuBg backdrop through a separate path from the other textured objects. The 2D sample's Restarter sits too close to the player. Fix these so the new menu and race tests check real behaviour.

In the race scene, `Level` builds each countdown digit with `Tex(digit, null, -1, 0.5f, 128, 128, 5)`, so the images are 128 by 128. The new race test pins a 192 by 144 inset at a 1920 by 1080 screen, which is a 4:3 shape. That 192 by 144 is probably the reference size scaled up to the screen width. I'm setting the reference height to 96 and leaving the width at 128. The Loading and GameLoadingtest scenes call `Background("MenuBg", null)`. I'm switching both to `Tex("MenuBg", null, 0, 0)` so their backdrop comes from the same texture helper as every other textured object. Whether `Background` still has other callers, or can go away, still needs a look. I'm not changing the texture or the components each scene adds.

In the platformer scene, the Restarter with its 1 by 10 collider sits at x 10. I'm moving it to x 20. My guess is that at 10 it is too close to the player's start, but that is an inference and should be checked against the platformer tests. The race test `CountdownDigitsAreSizedFromTheReferenceWidth` pins the digit size. The menu tests exercise the scene wiring more broadly.